In the gamepad player menu, pressing Confirm while one row is highlighted gets acted on by every row, not only the highlighted one. Each row should count itself selected only when the event system's current selection is that row. That way one press affects one entry.

Each PlayerMenuItemGamepad row runs its own Update. It reads EventSystem.current.currentSelectedGameObject and, if "Content" exists and the selection is non-null, sets this.selected to true whenever the selected object carries any PlayerMenuItemGamepad component. So once any gamepad row is focused, every row believes it is selected. A Confirm from player 0 is then handled by all of them at once. The existing comment already states this.

The fix is to compare the current selection against base.gameObject, so only the row that actually has focus sets selected. I'm not widening this to a parent or child check. As far as I can tell the event system selects the row object itself, but I should confirm that no row hands focus to a child. I'll also update the comment to match. A test should select one row, press Confirm, and check that only that row responds and the others stay unselected.